Two battle rules misbehave. When a unit's blink runs out, other units still pass through it and it still skips collisions, as if it were blinking forever. Also, the height-aware line check compares every tile on the line against the same starting height instead of against the tile just before it. A walker climbing a gentle staircase, one level per tile, gets cut off partway even though each step is within reach. Blinking should end when its effect ends. The line should follow a walker step by step and stop only at a step that is too high or too low.

For blinking, both the collision check and RefreshPositionMap's "stealthed" test ask only whether the unit's buffs dictionary has a BLINKING key. The value under that key is a collection. When a timed blink expires, the key probably stays behind with an empty collection, so the unit counts as blinking for good. It never goes back into playerPositions and never collides. I'll switch both checks to TryGetValue and require a count above zero. Removing empty entries wherever buffs expire would also work, but that touches code elsewhere, and any other place that leaves an empty list would bring the bug back. Checking the count where the answer is used is more robust. Both spots need the same test so that placement and collision agree.

In GetLineConsiderHeight, previousHeight is set before the loop and never updated inside it. Each sampled tile is therefore checked with TileHeightOkay against that fixed height using the jump and fall limits, and steady climbs fail. After a tile is accepted, I'll set previousHeight to that tile. The end tile is still added without a check, and the line still returns what it has gathered at the first tile that is off the board or fails the height check.

Tests should cover both fixes. A row that rises one level per tile up to x = 3 and then jumps to 9 should return every tile with jump 1, and the line should stop before the big step. For blinking, a short timed blink should leave the tile free while it is active and let the unit take its tile once it runs out.